The failure handling in the firmware updater checks for the Download APS and Restore APS actions using the bare numbers 4 and 14. That is hard to read and can silently drift from the step definitions. The check should express which steps it means, with behaviour unchanged.

When a step reports a non-zero status code, the status becomes Failed. If the action number equals 4 or 14, the code adds a warning message telling the user to re-download the application program with ETS, and it logs a warning instead of treating the failure as fatal. A trailing comment is the only thing that explains that 4 and 14 mean Download APS and Restore APS. If the step numbering ever changes, this check would quietly point at the wrong steps.

I'll compare `action` against `FirmwareUpdateStep.DownloadAps` and `FirmwareUpdateStep.RestoreAps`, each cast to int. `action` is an integer, so the casts are needed. I still need to confirm that those enum members really have the values 4 and 14. That way the tolerated set stays exactly the same. A test should feed a failed status for each of those two steps and check that the warning path is taken, and also that some other failing step does not take it.